The layer converters still compare against the old shapefile-layer and template-level enum names, such as eSHP_MN_COUNTYLINE, eSHP_MN_COUNTYLINE_NAME and eOMEGA. They also import SysaRix.Tooles. The shared enums have been renamed, so these converters no longer line up with the current CommonTypes.E_SHP_FILE_Layer and EgAppExt.E_TEMPLATE_LEVEL values. The county-line converter and its sibling converters need to build against the renamed values. Their behaviour must stay exactly as it is: the same branches, symbols and scale limits.

Right now Convert() in the county-line converter has two branches. It draws lines when eShpFileLayer is eSHP_MN_COUNTYLINE. It draws marker-plus-label output when eShpFileLayer is eSHP_MN_COUNTYLINE_NAME. The label's nMinZoom is 500000 when m_eTempLevel is eOMEGA and 0 otherwise. The shared enums now use a consistent naming scheme. The county members are eShpCountyLine and eShpCountyLineText, and the template level is eTemplate. The file also has a using for SysaRix.Tooles, which I expect nothing here needs any more.

The fix is a mechanical rename in place. I map each old member to its new counterpart and leave the branch bodies untouched. I considered adding alias members to the enum so the old names keep working. I'm not doing that, because it would keep two vocabularies alive and hide which files are out of date. The concession, 3D survey, field/sand/reservoir and township converters get the same treatment so that everything agrees. In the field converter that also means switching to `using static SysaRix.CommonTypes` and renaming the E_EG_LAYER values. The comment that mentions eOMEGA needs updating too. I should also check that no other file still uses SysaRix.Tooles before I drop the import everywhere.

The edge case I care about is the mapping itself. Several converters used different old template names for the 500000/10000000 limits, namely eOMEGA, TL_SUMMARY and SMALL_TEMPLATE, and they all now point at eTemplate. I need to confirm that this really is the intended level in each converter. A test should check that the county-line converter still picks the line branch for eShpCountyLine and the label branch for eShpCountyLineText. It should also check that nMinZoom comes out as 500000 only under eTemplate.